Two things on the public pages behave badly today. The Click.aspx?Link=… redirect sends the visitor to whatever address is in the link, even one on another host. It should only follow links that stay on this site and send anything else to the home page. Page names and captions are also written into the menus as raw markup, so a caption like <i>Shown</i> turns into formatting instead of appearing as text. Menus should show captions literally. I also want the tests to record what the column layout currently does when a page's modules are unpublished or restricted to members.

The Click handler in the default page takes the first entry of the decoded `Pg` parameters, splits off the value after `=`, and passes it straight to `Response.Redirect`. Nothing checks where that address points. The existing test only covers a link back to the same server, so it cannot tell "follows links on this site" apart from "follows any link". I'll add a second request with a link to an outside host and expect the Location header to come back as `/Default.aspx`.

For the fix, I'll resolve `strLink` against `Request.Url` with `Uri.TryCreate` and compare its host to the request's host, ignoring case. If the link fails to parse or names another host, it becomes `Default.aspx`. Rejecting every absolute URL would be simpler, but the current test redirects to a full address on the site itself, and that has to keep working. Resolving relative to the request also means relative links like `About.aspx` still work. `Response.Redirect` should turn `Default.aspx` into a rooted path, which is probably why the assertion is `/Default.aspx` and not the bare name.

The menus are the second issue. `Modules_Core_MenuMain` and both left-menu controls under JMDHTML pass `PAGE_NAME` and `PAGE_CAPTION` directly into `AppendFormat` templates. A caption containing tags therefore becomes part of the page markup. I'll wrap both values in `HttpUtility.HtmlEncode` at the point where they are written. I could clean captions when they are saved instead, but rows already in the table would still come out raw, and the same values may feed other outputs. One of the left-menu files also needs a `using System.Web` for this.

To test the menu change, the page-visibility test gets a published child of Default, `TChildShown`. Its caption is set by a separate UPDATE to `<i>Shown</i>`, because the insert helper probably uses the name as the caption. About.aspx should then contain the link with the caption encoded as `&lt;i&gt;Shown&lt;/i&gt;`. This also checks that a visible child page really does show up, next to `TChildHidden`, which must not. I still need to confirm which of the menu controls About.aspx uses to render that link.

The layout test only covers pages that each have a module shown to guests. I'll add an unpublished module to `TAlone` in the same div as its visible box, and a new page `TNone` whose only module is restricted to `Registered`. The assertions record current behaviour, not a target. `TAlone` still emits the opening `<div class="Middle-Full">`, and a guest requesting `TNone` gets no `<!-- 3 -->` marker, which is probably something the layout writes when a column is drawn. That way a later rework of the column logic will notice if this output changes.

For cleanup, the finally block must delete page 92 and its modules along with 90 and 91, or the next run will fail on the duplicate ID. The other test files get related checks in the same effort: user display names shown encoded on Users.aspx, another visitor unable to save over an account, page save/delete refused without the right role, and object names containing commas keeping their place in the parameters. This file only needs the redirect, menu, and layout checks.